The generated behaviour-tree classes carry redundant casts when passing the agent: `agent as object` into ReflectForwards, and `(IAgent)agent` when the typed-agent constructor delegates to the main constructor. They add noise to every tree type and should go, with no change in behaviour.

In BTAutomationT13 and its sibling tree classes, the three-argument constructor calls ReflectForwards with `agent as object`. The BAAutomation_BLAutomation constructor chains to the IAgent constructor with `(IAgent)agent` and false. Both casts are upcasts, so the compiler applies them implicitly. The typed constructor should still bind to the IAgent overload through `this(agent, collection, false)`, because no other three-argument overload appears in these classes. I still need to check that ReflectForwards has no overload that would bind more tightly to an IAgent argument than to object. If it does, dropping `as object` would change which method runs.

The same cleanup applies across the tree types. T9 and T11 use the fully qualified Behave.Runtime.IAgent, and T9 uses named arguments. Behaviour should not change. A test should build each tree with a typed agent and check that ReflectForwards is skipped, while the IAgent constructor still reflects forwards.